Today the check-in flow only supports the family check-in page, where several people are chosen together. Two gaps need closing. First, a volunteer should be able to open an individual check-in page, tap one person, and take just that person through area, group, location and time to a confirmation. Second, tapping the advance button on the family page with nobody selected should keep the user on the people screen with a prompt to choose someone, not move on.

The existing check-in tests drive the family page through the CheckInPage constant. The user taps people and then area, group, location and time buttons, and the screen ends with a line such as "Otieno: Greeting Team, Main Entrance, Sunday 11:00 AM". Two behaviours have no tests: advancing with zero people selected, and the individual variant, where tapping a person starts their check-in alone. On the family page I tap Lena, Noah and Maja Berg, which probably toggles them off, so nobody is chosen. Tapping "[ Select an individual to check-in ]" should then still show "Select the individuals to check-in". That edge case keeps the flow from moving on with an empty selection.

For the individual page I add a second page GUID constant, because it is a separate block configuration, not a mode of the existing page. The test taps Erik Berg and then walks Adults, Greeting Team and Main Entrance. It picks Sunday 9:00 AM, asserts that the time prompt names Erik ("Select the times you would like to check Erik into"), taps "[ Next ]", and expects "Thanks for serving!" with "Erik Berg: Greeting Team, Main Entrance, Sunday 9:00 AM". The app code and the test server data probably need that page, plus Erik's group and schedule. I still need to check those, and to confirm the individual flow skips the multi-select step.